In the candy ring eating step, the candy still takes taps after the fourth bite. It is only invisible by then. A further tap can change its image and count past the last bite before "eat again" is pressed. The hidden candy should ignore taps until it is reset, and then respond normally again.

Right now each tap sets the DynamicAsset url for the next bite image and increments step. Once step reaches 4, the handler disables the SpriteRenderer and shows the eat-again and next buttons. Hiding the sprite does nothing to input, though, so the object's collider and touch handling stay live. A tap on the empty spot re-enters the handler, loads a bite image that probably doesn't exist, and pushes step beyond 4. The old comment even admits that taps keep arriving.

I'll turn off touch and the collider on the candy at the same moment it is hidden, using the DisableTouchAndCollider helper the other scenes now call from their click handlers. I won't add a guard on step inside the handler, because the helper keeps the scenes consistent. The eat-again reset has to call EnableTouchAndCollider on the candy, or a second round couldn't be tapped at all. A test should check two things: a tap after the fourth bite leaves step and the url unchanged, and after eat-again the first tap loads bite 0 again.